Materials and animation from loaded NIF models are sometimes wrong, and it depends on what was loaded before. Two surfaces that differ only in alpha blend factors end up sharing one material. Terrain blend materials that differ only in texture offset also share one. After a cache hit, some blended objects are treated as transparent when a fresh build would treat them as opaque. A model built after an animated one can pick up the earlier model's animator. Each model should get the same materials and animation setup it would get if it were loaded first, whatever came before.

The builder sets buildRoot at the start of each build but leaves animator alone. If a field like that is only created when a controller shows up, a model with no animation of its own probably inherits the previous model's animator, and its tracks then attach to the wrong object. I'll clear animator next to the buildRoot assignment, before any Build call runs. That way every build starts clean, and nothing that creates the animator lazily will see a stale one.

The game material cache key covers title, material name, texture, colour, reflection, cull, blended, cutoff, CarLit and alpha. It leaves out the source and destination blend factors, so an additive surface and an ordinary alpha-blended surface with otherwise equal inputs collide, and the first one built wins. I'll add the mapped factors to the key. For non-blended materials I'll use fixed values of 1 and 0 and call MapBlend only when blended is true. That keeps the key stable for opaque materials, and it keeps alpha from being read when it may be null. I still need to check that blended implies alpha is non-null at that point. I'm using the mapped values rather than the raw NIF enums so that raw values which map to the same factor still share a material.

The cache-hit path works out transparent again as blended || title == "ActionSpecularBand". That is broader than it should be. The hit path has to give exactly the result a miss gives, and the intent seems to be that blending only counts as transparent for ActionGameTree. So I'll narrow it to (blended && title == "ActionGameTree") || title == "ActionSpecularBand". I still need to confirm against the non-cached branch further down that this expression matches what it assigns. If they ever drift apart again, render queue or sorting will depend on the order things were loaded.

The blender material key uses texture names, UV sets and tiling, but not offsets. So two layers with the same textures and different offsets share one material. I'll append each slot's Offset X/Y, in the same null-conditional style as the tiling. Tests should check several things: materials that differ only in blend factors or only in offset are separate instances; a cached hit and a fresh build return the same transparent flag for blended and non-blended titles; and building a static model after an animated one leaves no animator from the earlier build.